Several local names in this project are unclear or misleading, and that makes the scraping and project-entry code hard to follow. In the event-lookup method, the collection of matched event containers and the new project record are named after their types instead of their roles. These should get names that say what they hold. Behaviour must stay exactly the same.

Right now the method selects every div whose class attribute is exactly 'vm-video-info-container' into a variable named NodeCollection. That name describes the type, and its PascalCase casing makes it look like a member. The method then iterates over it, falling back to an empty sequence when the selection returns null. Later it creates a tblProjects instance in a local that is also called tblProjects. That local shadows the type name, so a reader cannot tell whether AddEntry is being called on an instance or as a static member. I want to rename them to eventNodes and project. They are local variables, so nothing outside the method depends on them. The other option would be to rename the tblProjects class itself, but that would spread to every place it is used, which is more than a readability cleanup needs.

The null-coalescing fallback, the keyword matching, the relative-link handling and the stored empty eventUrl when nothing matches must all stay exactly as they are. The same cleanup applies elsewhere, to the combo-box handlers, the property names and the channel item lists. There, the handler methods probably also need renaming where they are defined. A build and one event lookup would confirm the behaviour is unchanged.